In the map module, failures when talking to the backend go unnoticed. Creating a úsek, loading skajons and loading a skajon's polygons all fail with no message. The user just sees nothing happen. If the lokalita-type list or the group list did not load, setting the default filters can crash on the missing data. Every such failure should show the user an error message, and the view should stay usable afterwards.

Right now the úsek-creation handler in MapControlViewModel catches every exception and does nothing with it. The skajon loader awaits `_skajonService.GetSkajons()` with no protection at all, so a failed call throws out of the async handler. The same is true for `GetSkajonPolygons` when a skajon is toggled. `SetDefaultLokTypFilter` and `SetDefaultGroupFilter` use `LokTyps!` and `Groups!` without checking them. I expect these collections stay null when their own load failed, although that still needs a look. In that case the foreach throws a NullReferenceException.

The class already holds `_dialogService` and uses `ShowErrorMessageDialog`, so I'll follow the same pattern as the other view models. I'll show a short Czech message in each catch and return early. For creating a úsek I also pass a title, "Založení úseku". For skajons I declare `skajons` as `IEnumerable<Skajon>` before the try, so the loop can use it after the catch returns. In the polygon path, returning before the `ToggleSkajonEvent` publish means no half-built event goes out. The checkbox may then stay checked with nothing drawn; I'll leave that as it is.

For the filters I prefer a null guard that returns early over throwing or substituting empty sets. The data will arrive on a later load, and quietly skipping the default-filter setup causes no harm. A test should mock each service to throw and check that the error dialog is requested exactly once and nothing propagates. It should also check that no toggle event is published when loading polygons fails, and that both filter-default methods tolerate null collections.